Searching purchases or suppliers with lowercase text such as "granja del" finds nothing, even though a supplier named "Granja del Valle" exists and has a registered purchase. Searches should find suppliers and their purchases whatever the letter case of the typed text.

Right now PurchaseTextAsync computes a search key for the text. When the key exists and does not depend on case, it adds a SearchKey.Contains filter, then continues and ANDs that filter with the raw match on number, supplier name, invoice reference and tax id. Those raw columns keep the database's collation, which tells case and accents apart. A lowercase query therefore satisfies the key but fails the raw name comparison, and the AND drops the row. The search key already holds the matching data for these four fields. So when the key applies, I should return the key filter alone and skip the raw match. Otherwise the uppercased-number and raw fallback stays as it is.

The supplier list query has the same fault: Name.Contains(search) against upper-case stored names. There I uppercase the text for the name only and leave the tax-id prefix on the raw text. A test should register a supplier with a mixed-case name plus a purchase, then check that both the supplier page and the purchase list return exactly one hit for "granja del".